Screens reserve space under the panel title inconsistently. Some ask for it as withTitle, others as hint, footer or header. Several screens are also out of step with the current ContentArea and ConfirmDialog parameter names. The build should compile again, and every titled panel should lay out its content the same way below the title and subtitle.

PauseMenu lays out its buttons inside ContentArea(ui, panel, withTitle: true). Its quit confirmation passes dangerous: true to ConfirmDialog. Other screens reach the same area under different flags: PlayerMenuScreen and PvpScreen use withTitle, TradeScreen uses hint, CharacterSheetScreen uses footer, OnlineScreen uses header. These panels are drawn through DrawTitledPanel with a title and subtitle line, so a single option that reserves the subtitle band fits them all. I am settling on subtitle: true for ContentArea and danger for ConfirmDialog, and updating every caller. I am not keeping the old names as aliases, because that would leave several flags meaning the same thing.

In PauseMenu this means renaming the two arguments. The button style stays ButtonStyle.Danger. The layout maths after ContentArea is unchanged. Any other callers of ContentArea or ConfirmDialog still need a look. A test should check that the content area for a titled panel starts below the subtitle and stays inside the panel at different scales.